The boot scene built in code is missing several pieces that the game expects. The particle controller has no UI particle camera, and the object factory starts with an empty prefab list, so treasure items, the polymorph, knock and doc-block bullets and the polymorph transform effect cannot be spawned. The menu has no top or bottom bar, and the pause button is a bare placeholder object with no visuals. The scene should come up with these wired to the real prefab views under Resources, and pause should be the button the top bar already provides.

Right now the boot scene builder only sets the asset path of the particle library on the new ParticleController, and nothing else on it. Its uiParticleCamPrefab stays unset. The ObjectFactory gets a fresh, empty listOfPrefabs. In buildMenu, after the safe area, the only thing made is the CloseButton. Its pauseButton is a "Pause" object created in code, with a MenuGoForward and a Button whose persistent listener calls showUIGroup with "PausePanel". That object has no graphics, and there is no top or bottom bar in the menu at all. So anything that asks the factory for those prefabs, or the particle controller for its UI camera, probably finds nothing.

The prefab views already exist under Resources, so I load them rather than rebuilding them in code. The particle controller gets Prefabs/UIParticleCamera with its UIParticleCamera component. The factory list gets the six prefabs loaded by name from Prefabs/ in a loop. For the menu I add a small view helper. It instantiates a Resources prefab under a parent without keeping world position and strips "(Clone)" from the name, so the hierarchy reads like a hand-built scene and anything that looks objects up by name probably still works. With that helper I instantiate Bars/TopBar and Bars/BottomBar under the menu. I make them before the CloseButton because closeButton.pauseButton now needs the TopBar's pauseButton. Their place in the sibling order also probably puts the close button above the bars. I drop the placeholder Pause object and its MenuGoForward listener rather than adding a second pause button on top of the bar's own.

There are a few edge cases. Resources.Load returns null for a wrong path. For the particle camera and the bars that fails loudly at GetComponent or Instantiate. For the factory list, though, a null entry is added silently, so a misspelled name only shows up at spawn time. The old button opened "PausePanel" through showUIGroup. I still need to look at whether the TopBar prefab's pause button does the same, since CloseButton only toggles the object it is given. The playfield, tutorial and map builders change alongside this. This file only has to agree with them on the prefabs it loads.

A test should build the boot scene and then check four things. The particle controller's uiParticleCamPrefab is not null. The factory list holds exactly the six prefabs, none of them null. The menu has children named TopBar and BottomBar with no "(Clone)" suffix. And closeButton.pauseButton is the same object as the TopBar's pauseButton.